The extension methods that turn a ScanPacket into a CentroidScan or a ProfileScan build the object in a temporary local variable and only then return it. That is needless noise. Each conversion should return the new object directly, with no change in behaviour, so the file reads more cleanly.

Today ToCentroidScan and ToProfileScan each build their result with an object initializer, assign it to a local named data, and then return data on the next line. The local has no other use: nothing is set on it after construction and nothing is checked before it is returned. So it adds one line of ceremony per method and nothing else. I will return the initializer expression straight away. Every mapped property stays as it is, including the int and short casts, NumScanInClassicMode as Scan plus one, Count taken from Centroids.Length, and the float casts on SamplesPerMass and StartMass.

This is a pure refactor, so the only edge cases are the ones that already exist, such as a null Centroids array, and their behaviour does not change. The other files changing alongside probably carry similar cleanups. An existing round-trip test that asserts each mapped field would be enough to confirm the output is identical.